The reward chest popup starts a chest's countdown even when the server refuses or fails to grant the chest. A player can end up waiting on a timer for a chest they never received. The daily chest has the same fault: its played counter and timer reset before the server answers. Separately, unlock dates are saved in the device's current regional format. If the player later changes the device region, those dates read back wrong or fail to parse. Countdowns should start only after a successful grant, and saved dates should survive a region change.

Today, when a timed chest is claimed, the popup calls WordMemoriesBackend.ClaimRewardChest and then carries on straight away. It sets activeChest, picks the tier's duration from ChestHandler, schedules the push, writes CHEST_ACTIVE and CHEST_UNLOCK_DATE, saves, and calls SetCells. All of that happens before the callback runs. The comment even says the countdown is set up without waiting for the grant. StartDailyCountdown is worse. It zeroes DAILY_MEMORIES_PLAYED, writes a new DAILY_CHEST_UNLOCK_DATE, saves and schedules the push before it sends the request at all. If the server says no, the player loses the five rounds and gets a timer for a chest they never opened.

My fix is to move all of that local bookkeeping into the success branch of each callback. After the branch, whatever the outcome, I call SetCells or SetDailyCell so the cells show the stored state again. On failure they show the old, unchanged state, so the chest can still be claimed. I also change the check to r != null && r.Success, because a null response would otherwise throw inside the callback. I considered a "pending" state or rolling back on failure. Both need more state for no gain, since only success should have side effects.

The date problem comes from DateTime.ToString() and DateTime.Parse() without a culture argument. Both use CultureInfo.CurrentCulture. A string written under en-US ("MM/dd/yyyy") and read under de-DE either fails or swaps day and month. I'll pass CultureInfo.InvariantCulture on every write and read of CHEST_UNLOCK_DATE and DAILY_CHEST_UNLOCK_DATE, including the rewrite in SetDailyCell. The same pattern is in other places that store dates in PlayerPrefs, namely DEFAULT_NEWS_DATE in NewsPopup and DAILY_REWARD_DATE in UIHandler and TodoListDailyRewardTab. Those should change together, or the news and daily reward dates break the same way. The parse default "01/01/2001" already parses as a past date under the invariant culture.

There are edge cases. Dates already saved by the old code are in whatever culture the device had. For en-US devices they happen to match the invariant format. Elsewhere a parse may fail or misread once. That probably needs a look, but I won't add migration here. The callback captures index and datetimenow, which is fine. I compute the unlock date inside the callback, so the countdown starts from the grant rather than from the tap. For the daily chest, datetimenow is still taken before the request, so the small delay doesn't matter. If the popup were destroyed before the callback arrived, SetCells would touch dead objects. That may need a guard later, but it was already a risk with the existing success path.

For tests, I want one that starts with the server refusing the first chest. Tapping Chest1 should open no ChestPopup, leave CHEST_ACTIVE at -1, and keep Chest1Time showing the claim text. Then let the server grant it, open and collect the chest, switch CurrentCulture from en-US to de-DE, and reopen the popup. Chest2Time should show roughly the full countdown, starting with "1<size=80%>H</size> 59". The existing daily chest test should also check that after a refused claim DAILY_MEMORIES_PLAYED stays at 4 and the text reads "4/5". That test's setup has to write dates with the invariant culture too. The news test should restart under de-DE and check that the default item keeps the same date text.

Those tests pin down both behaviours: no local side effects without a grant, and stored dates that stay readable across a region change.